When a DatumToOutingTimeRegionScalingFactorProvider is disposed, it stays subscribed to the ValueChanged event on the Range of whichever datum span it last hooked. The span can therefore keep the disposed provider alive, and later range changes can still run its handler. Disposal should fully detach the provider from the datum span it is currently listening to.

When the datum span changes, the provider subscribes Range_ValueChanged to newDatumSpan.Range.ValueChanged. Probably the old span's handler is removed earlier in that same method, but nothing records which span holds the live subscription. DisposeOnce only detaches from m_sortedTimeRangeScalingFactors.Invalidated and then calls base.DisposeOnce, so the last Range subscription survives disposal. That event path keeps a reference to the provider and lets a range change reach a disposed object. I could instead ask the outing data provider for its current datum span during disposal. That span may not be the one I subscribed to, though, and asking could touch state that is already torn down. So I store the span I actually hooked in an IOutingDataSpan? field, m_hookedDatumSpan, and unsubscribe from exactly that one.

I assign the field after the conditional subscribe, so it also becomes null when the new span is null. Disposal copies the field into a local, checks it for null, and removes the handler. Unsubscribing a handler that was never attached is harmless, so the only edge case is having no span yet. I should check that the existing switch-over code still unsubscribes the previous span. Tests should dispose the provider and then raise ValueChanged on the hooked span's Range, asserting the handler does nothing. They should also cover disposal before any span was hooked.